The main menu room component no longer builds or runs on the Ixtarex engine. It still calls services and APIs the engine lacks, such as the old data controller, template pools, atlas manager, UI scene parameters, camera utilities, layer masks and animator states. This leaves menu rooms without a working camera, background image, spawned heroes, outfits or camera animations.

The component should run on the engine's own facilities while keeping its current behaviour. That means switching rooms, spawning heroes with their outfits and effects, showing the background image, and playing, pausing and resuming the camera animation. The main menu and the character screens depend on all of these.

Right now the room pulls its services from places that don't exist in this engine. The hero database, outfit data and morpheme system come from `Game.DataController` and `MorphemeSystem`. The camera comes from `CameraUtils.GetMainCamera` and is switched through `IsActive`. Components are tested with implicit bool conversion. Heroes are loaded through `TemplatePoolManager.LoadPoolAsync` into a `CharacterDef` with a `LODLevel`. Effects are layered with `LayerMask.None`/`LayerMask.UI`. The background texture arrives through an `AtlasManagerComponent` callback. The banner name is read from `GameUIScene`, and the camera animator is driven with `PlayAnimation`/`PauseAnimation` and an `Animator.State.Stopped` check. None of this maps onto Ixtarex, so the fix is to translate each call to its engine equivalent one at a time rather than rewrite the room.

The services come from engine globals. `GameDatabase.Instance` gives the hero database, and heroes are looked up through `Heroes`. Outfit data comes from the game definition's `OutfitDataComponent`. The morpheme system is the first `MorphemeSystemComponent` among `World.Components`, and the camera is `World.MainCamera`, toggled through `Enabled`. Component checks become explicit null comparisons. `allRooms` becomes an array that I fill at init from `World.Root`, so its iteration goes through `Array.ForEach`.

For spawning, I instantiate the menu character template from its data file through a small private helper. That helper returns null when the file can't be found, which callers will have to handle. Loading then goes through `VisualCharacterLoaderComponent.LoadVisual`, which takes no LOD argument. The template path is `heroData.TemplatePath` in every language, while the Chinese check still drives the VFX layer handling. Since `FirstOrDefault` can return null, the hero lookup result needs care.

The old render layers map onto `World.RenderLayer`: `RegisterOnly` replaces "none" and `Hud3d` replaces the UI layer. `CharacterVFXComponent` needs `SetLayerMask` and `IsVFXManager` for this.

The outfit path needs the most care. The old code cloned an `OutfitUpData` and read `Child`. Instead I ask `GetDataOutfitUpgrades(outfitID, 0)` for the level-0 upgrade and use its `Parent` as the outfit data. For that to work, `GetDataOutfitUpgrades` has to set `Parent`, and `OutfitUpData` needs `Parent`, `SetupSkin` and `Upgrade`. The lookup returns null when the outfit or its upgrade list is missing, so the code after it has to cope with that.

Several smaller translations follow the same pattern:
- Morpheme messages go through `GetMessageId` and `SendMessage`.
- Logging uses the message-then-tag form.
- Rotation uses `Quaternion.FromAngleAxis` with `Angle.FromDegrees`.
- Fading sets `AlphaEnabled` on meshes.
- The character root is found with `GetNearestComponent<CharacterComponent>`.
- The banner material is taken from the quad's `MeshComponent` and instantiated.

The spawned character now takes the spawn position's local position and rotation directly, once it has been parented to the room.

For the background, `Texture.Load` replaces the async atlas callback, so the image parameter is set synchronously. The banner name comes from a string dictionary of UI parameters that the template supplies. A missing key gives null, and `ChangeBackgroundImage` then skips the image but still sets the offset.

The camera animation now works through properties. Playing sets `Loop` and `CurrentClipName`. Pause and resume toggle the animator's `Enabled`. The end of a clip is detected by `AnimatorEventArgs.ClipEnd`, and the handler is detached from `EventHandlers` before the callback runs.

Supporting types need to exist for all this: `UIComponent` with a `Camera`, `PlayerProfileBannerComponent` with its quad, and the helpers for modification skins and hero elements.

Tests should pin down several behaviours:
- Activating and deactivating a room enables and disables the camera and passes it to the UI component.
- A spawned hero ends up at its spawn position's local pose.
- Outfit data resolves through the upgrade's parent.
- The background image name is read from the UI parameters.
- The camera callback fires once at clip end and is unsubscribed afterwards.
- Pause and resume toggle the animator.